Three faults need fixing. Setup failures in the API constructor are silently swallowed, leaving an object with an empty device list and no error. An object used in the device-scan loop is never released. StopLog's closing "Logging PKTUSB API stopped" entry never reaches the log.

Today the constructor wraps its whole setup in a try whose catch is empty. Any failure while reading devices or the INI still yields a GALLARIA_Class instance, and the caller cannot tell it from a machine with no devices attached. I could record an error status on the object instead. But a constructor cannot return one, and callers would have to remember to check it. Rethrowing with throw keeps the original exception and stack, so the caller gets no half-initialised object. The stale comment describing the swallowing has to go with it. Callers that relied on construction never failing probably need a look, and a test should pin that a setup failure now surfaces as an exception.

In the loop before the section scan, p is used inside a try with an empty catch and never disposed. Probably a Process. Disposing it after that try/catch releases it whether or not the body threw.

StopLog calls USB_HID.StopLog before WriteLog, so the closing message is written after logging has ended and is likely lost. Swapping the two calls fixes that.